The core has two events each for the fax-number and managed-number answers, and the client listens to both. The selection dialogs can open when the user never asked for a choice, or with an empty list. Each answer should reach one event, and a dialog should open only when the user asked and there is something to pick.

The core's OnFaxNumbersReceived and OnManagedNumbersReceived update _preferences and then raise FaxNumbersReceived and ManagedNumbersReceived. Another client file subscribes to those events, checks _numberChoiceAsked and that the list is non-empty, clears the flag, and opens the dialog. This file subscribes to FaxNumbersListed and ManagedNumbersListed and opens FaxNumberSelectionWindow or ManagedNumberSelectionWindow with no check at all. Whenever the Listed events fire, a dialog appears, even if no one asked and even if the list is empty. Keeping two parallel names for one answer is the cause. The doc comments on RequestFaxNumbers and RequestManagedNumbers point at the Received names.

I keep the Listed events, which this file already handles. I drop the Received events from the core and have the two handlers raise Listed instead. The guard moves into this file's handlers: return unless _numberChoiceAsked is set and the list has entries, then clear the flag before showing the dialog, so a later answer cannot open a second one. I need to confirm that _numberChoiceAsked is reachable here, since the check now lives in this file. Once the Received subscriptions in the other file are gone, the core's doc comments switch to the Listed names and the managed-numbers test to ManagedNumbersListed. The test should still pin down that RequestManagedNumbers delivers "201", "202", "203" through that event.